When no video is available, the renderer creates a black frame but then delivers whatever frame sits in the regular frame buffer at the read index. That is a stale or unrelated frame, or nothing at all. The no-video path should output the black frame it just built.

On the no-video path the code builds NewSample with the configured height, marks it as an I-frame, and stamps it with NextStreamTimeStamp. It then adds it to MyNoVideoFrames, increments FramesCounter, releases BufferAccess and resets FrameNumberBufferCounter to 0. The code that follows reads FrameBytes from MyFrames at FrameNumberBufferCounter, so the black sample is never the one copied out. The existing comment already flags this mismatch. Because index 0 of MyFrames is whatever real frame happens to be buffered there, viewers can see an old picture, or the index can be out of range if MyFrames is empty. The fix is to put the black sample into MyFrames. I prefer that over making the read branch on a second list, because it keeps a single buffer for both the counter and the read index.

Still to check: whether MyNoVideoFrames is used anywhere else or becomes dead, and whether anything else relies on MyFrames holding only real frames. Index 0 is probably not the new sample when MyFrames already holds frames, since Add appends to the end, so I need to confirm that the read lands on the black frame. I'll update the comment to describe the new behavior. A test should drive the no-video path with MyFrames empty and with it pre-filled, and assert that the bytes delivered are the black frame's data.